In GetAttributes, the schema object obtained from ActiveDirectorySchema.GetSchema is held in a variable called "us", which reads like a pronoun and hides what it holds. I want it renamed to something descriptive so the method is easier to read, with no change in behavior.

GetAttributes opens the directory schema with a using declaration and then uses that one object twice. First it adds the name of every property from FindAllProperties to attrs. Then, for each class name in the comma-split description of the type, it calls FindClass and walks that class's properties. The local is named "us", which says nothing about it; a reader has to trace back to the GetSchema call to know it is the schema. Renaming it to "schema" makes both uses self-explanatory.

This is a pure rename. The using scope, the disposal point and the calls made on the object all stay as they are. The existing comment warns that split parts are not trimmed and that FindClass throws when a class is missing. That behavior is untouched here, and I am deliberately not folding a fix into a readability change. Only the declaration and the two references in this method need updating, since the variable is local. No new test is needed beyond existing coverage of GetAttributes still passing.